Several device-programming steps report success when they did not succeed. Locking the device returns success even when no "Locked" confirmation arrives or the port is closed. Sending the custom data buffer returns success when the port is closed. Reading a value after a label parses from the wrong place when the label is missing from the reply. The program-name box also shortens an over-long name by the wrong amount. Each of these failures should be reported as a failure with a clear error message, and an over-long name should be cut to exactly what fits.

The lock step, SendLockCommand, sends 'l' and CR and reads until it sees "Locked". When the text contains "Locked" it returns true. But the last line of the method also returns true. So a missing confirmation counts as success, and so does a closed port, even though the closed-port branch sets m_strErrorString. The doc comment says the error string is set only when the port is closed, which is accurate. It also shows that the no-confirmation case says nothing at all. SendCustomBuffer behaves the same way: when the port is not open, nothing is sent, retval keeps its starting value, and the method returns true. Its summary even says so. In both cases a caller that checks the result goes on as if the device were programmed or locked.

The fix follows directly. SendLockCommand returns true only on "Locked". Its final return becomes false. When the port is open but no confirmation came back, it sets a "Lock command error: no lock confirmation from" message with the port name. SendCustomBuffer gets an else branch for a closed port. That branch sets a "Custom data error: ... is not open" message and clears retval. Both doc comments change to describe the new results. I leave the existing partial-mismatch behaviour inside SendCustomBuffer alone. The callers of both methods probably need a look so that a false result now shows m_strErrorString instead of being ignored.

The two value parsers compute indexOfCharacter as fullString.IndexOf(subString) plus subString.Length. When the label is missing, IndexOf returns -1. The offset then lands somewhere early in the string, and the parse reads unrelated characters into the 32-char buffer. Rather than trying to recover, I check for a negative IndexOf first. In that case I set "The String: <subString> was not found" and return false, which is the failure path these methods already use.

The program-name handler counts 'q' and 'Q' as 3 units and every other character as 1, with a limit of 14. The current code sits inside the counting loop and removes one character from the end of the text box each time the count is over 14. That ties the amount removed to how many characters are counted past the limit, not to where the limit was crossed. It is also mixed up with the event firing again when Text is set. Cutting once to progname.Substring(0, i) and breaking out gives the exact prefix that fits. The re-raised event then just re-checks a name that is already valid. One edge case is a 'Q' that crosses the limit by more than one unit. It must be dropped whole, not left half-counted.

Tests should check three things. SendLockCommand returns false when no port is open. A reply without the expected label makes the parsers fail and set the error message. A program name such as one ending in several 'Q's is cut to the longest prefix whose weighted count is at most 14.